This quest condition stops reacting to being chased once it has been paused and resumed, because resuming never re-subscribes to the animals. It also throws when an animal named in the quest data is missing from the scene. Resuming should restore chase detection, and missing animals should be skipped, not crash.

Right now Pause detaches the FollowTarget handlers from each AttackBehaviour in _Animals, and Resume is empty. The doc comment even says Resume does not attach them again. So after any pause, HandleGettingChased never fires again and the quest can't complete. I'll make Resume subscribe HandleGettingChased to each animal's FollowTarget, mirroring Pause. I'll guard against _Animals being null, since Resume could run before setup has filled the list. I'll also update the comment. Pause and Resume should stay paired, so a pause followed by a resume leaves exactly one subscription per animal.

In setup, GameObject.Find(animalname) can return null when the name isn't in the scene. Calling GetComponent on that throws. I'll check for null before calling GetComponent. The sibling condition has the same lookup, so it gets the same guard. A test should pause and then resume and confirm that a chase still triggers the condition. It should also confirm that a missing animal name doesn't throw.